The table view control's column and sort handling is hard to read. Lookups into the table's show-columns and sort-header lists are spread across throwaway locals and separately stored predicate delegates. Header text, which is already a string, gets converted to a string again. Sort descriptions are copied into numbered temporaries just to read one property. I want this code tidied so each lookup reads as a single expression. Column visibility, widths, display order, sort glyphs and saved sort headers must behave exactly as they do now. This is a readability cleanup only, so later fixes in this control are easier to review.

The control repeats one pattern in many places. It skips the row-ID column by comparing `HeaderText` against `TableViewDataContext.sRowID`. It then looks up the matching `ItemSelector` in `tableInfoObj.ShowColumns` or `SortHeader` in `SortHeadersDefault`, matching by name, and uses the result to sync visibility, width, display index or sort state. Each lookup is written in several steps. The collection goes into a local, a `Func<..., bool>` goes into another local, and only then is `Where(...).FirstOrDefault()` or `SingleOrDefault` called. Many header reads call `.ToString()` on `HeaderText`, which is already a string. In the sort-click handler, `SortDescription` values are copied into `sortDescription`, `sortDescription2` and `sortDescription3` just to read `PropertyName` or `Direction` off `collectionView.SortDescriptions[i]`.

None of this is wrong, but it hides intent. The plan is to pass each lambda straight to the LINQ call and drop the redundant `.ToString()`. Properties like `collectionView.SortDescriptions[i].PropertyName` get read in place. Where a captured name is still useful, as with `sColumnName` and `sHeader`, I keep the local and assign it straight from `HeaderText`. The final foreach variable becomes plain `sortDescription`, since the numbered temporaries it had to avoid clashing with are gone. I could pull the repeated show-columns lookup into a helper, because it appears in at least four places. But that widens the change, and I would rather keep this a pure in-place simplification that is easy to check line by line.

Behaviour has to stay identical. Calling `.ToString()` on a string returns the same instance, and on null it throws, just as `.Equals` on null does, so dropping it changes nothing. The lambdas capture the for-loop variables `i` and `j` in the glyph loops. They are consumed right away by `Any` and `Single`, so capturing inside the call behaves the same as capturing into a local. `SortDescription` is a struct, so reading a property through the indexer gives the same value as reading it from a copy.

One spot needs care: the visibility sync. Today `visible` is captured from `dataGridViewColumn.Visible` before the lookup, and before a new `ItemSelector` may be added to `ShowColumns`. After the change, `Visible` is read at the comparison, after that possible `Add`. That is only equivalent if nothing reacting to the collection change alters the column's visibility. That seems unlikely, but I should still check the collection-changed subscribers on `ShowColumns`. `IsChecked` is read twice rather than once. Both reads happen before `Visible` is assigned, so any event fired by that assignment cannot affect them.

Nothing outside this file needs to change. The types, method signatures and handlers stay the same, and only local variables disappear. I should make sure the `Func` declarations were the only reason for any `System` or collection usings, and tidy those if the compiler flags them as unused.

For tests, I want a loaded grid where some `ShowColumns` entries are unchecked, to confirm those columns end up hidden. A column with no matching entry should get one appended. A single-column sort toggle should flip ascending and descending, and a shift-click multi-sort should keep both descriptions. The glyph direction should be correct on sorted columns and `None` on the rest. `TableInfoObj.SortHeaders` should mirror the view's sort descriptions in order. The row-ID column must stay untouched throughout.